When a client opens the profile run stream and a profile is created afterwards, runs of that new profile never reach the client. The stream only reports runs of profiles that existed when it was opened. A long-lived watcher, such as a UI, then shows nothing for new profiles until it reconnects. Every run of every profile should reach open watchers, including profiles added later.

Today RunInfo is an Observable.Defer. At subscribe time it takes the _runners list under _lockRunners, merges each runner's RunInfo, and concatenates Observable.Never so the stream stays open. The list is read once per subscription. A runner that the add path later appends to _runners (after Load and before OnStatusChanged) never joins an existing subscription. The doc comment even admits this. A subscriber must therefore learn about additions. I'll keep a Subject of runners that the add path pushes each new runner into. RunInfo becomes an Observable.Create that, under the same lock, starts from a snapshot array of the current runners, continues with that subject, and SelectMany's into each runner's RunInfo. Taking the snapshot and subscribing inside the lock matters. Otherwise a runner added between the two steps could be missed or seen twice. That only holds if the add path appends to _runners and signals the subject while holding the same lock, which I still need to check. The subject never completes, so the stream stays open without needing Never.

A test should open the watch stream first, then create and back up a new profile. It should assert that the watcher sees StartingBackup, a RunningBackup with a BackupStatus, and Idle as the last status for that profile.